If an exception is thrown during CheckAndAutoEnrollUserForCollaboration, the auto-enroll semaphore stays held. Every later call then waits forever, and collaboration auto-enrollment silently stops working for the rest of the session. The semaphore should always be released, even when enrollment fails.

Today CheckAndAutoEnrollUserForCollaboration awaits semaphoreAutoEnroll.WaitAsync(). It then checks OrganizationConnection.Instance.IsCollaborationAutoEnrolmentStarted, builds a CollaborationViewModel, does the enrollment work, and releases the semaphore as the last statement. Nothing guards that release. Any throw from the view model or the enrollment calls skips it, and the next caller blocks on WaitAsync indefinitely. Because the method is async void, the exception also does not surface to a caller who could recover. The existing comment already admits the problem.

I want to wrap everything after the wait in try and move Release into finally. WaitAsync stays outside the try, so if acquiring the semaphore fails we never release one we don't hold. I keep the body unchanged apart from its nesting. A test should make the enrollment path throw and then check that a second call still gets past the semaphore and runs. The IsCollaborationAutoEnrolmentStarted flag may still be left set after a throw, so that probably needs a look as well.